The aggregation controllers can crash when they collect the values returned for a location's multi-value attributes. Whenever an element is not already a boxed long, the cast to long throws an invalid cast exception. Every controller that sums these values needs to accept any numeric element type so the totals work.

Right now each controller loops over a list of arrays, here MAttr, and pushes every element into ResultList with a direct (long) cast on the result of GetValue. GetValue returns object, so that cast is an unboxing. Unboxing only succeeds when the boxed value really is an Int64. If the column that fills these arrays comes back as an int, short, decimal or some other type, the unbox throws. This probably explains why aggregation fails for some attributes. Convert.ToInt64 accepts any IConvertible numeric, so it handles every one of these cases and returns the same long. The element type of ResultList and the summing that follows can stay as they are.

The same pattern repeats in two places in this file, and in several sibling controllers, so I replace it everywhere. Convert.ToInt64 turns a null element into 0. It rounds a non-integral value to the nearest whole number and throws only if the value falls outside the Int64 range. I should check whether a zero for a null is acceptable. A test should feed arrays of boxed int and decimal values and assert the totals, plus one case with all-long input to show the results don't change.